The base class behind every "referenced by" index has an unreadable name, and its all-rows property is vaguely called ReferencedByRows. That makes the reference-tracking code hard to follow and maintain. The base type and that property need clear, descriptive names across all implementations and callers.

SingleValueReferenceList is a list with one value tied to a single DataSegment. It inherits from bFQ9I4Tuh8QsyUMfNK.l6kcInvPLAySQNc8l0, a name that says nothing about its role. It overrides ReferencedByRows, which builds a new ReferenceValueList on every call, so a caller that changes the result does not change the reference. ReferenceRowList has the same base and override. FragmentDictionary stores that base type per row key. The row's ReferencedByData property casts to it. I'm giving the base the name ReferencedByIndexBase in a ReferencedByIndexes namespace. I'm renaming the property to AllReferencedByRows, which says it returns every referencing row. I considered leaving the property name alone and renaming only the type, but the property would still be vague.

This is a pure rename. Both subclasses need the new base and override name, or compilation fails. So do the row's cast and its call, the table's ReferencedBy lookup, and every FragmentDictionary declaration, including the Empty_s records built from k.LkIeqrj1lRRFeWW4DGQ. Other subclasses or callers probably exist, so I still need to search the whole project. Behaviour must not change. A useful test checks that a row with referencing data returns the same rows through AllReferencedByRows. It also checks that the returned list is a fresh copy.